The loading screen's phase label is built as an ordinary text element that takes part in layout. Each time its text changes, for example to "Day 1", it queues a layout rebuild. It should keep updating its text while staying out of the layout rebuild queue.

Right now the scene builder creates LoadingPhaseLabel through the same Text helper used for LoadingLabel, with an empty string. That makes it a normal laid-out text under LoadingUI. Changing its text marks it dirty and also adds its rectTransform to LayoutRebuilder.Pending. The label changes often while loading, so it should be a VMTextMeshProUGUI carrying a LayoutElement with ignoreLayout set to true. I build it with Add<VMTextMeshProUGUI> and attach the LayoutElement myself instead of going through Text. The other labels are probably still meant to take part in layout, so changing the shared Text helper could affect them. The controller field still gets assigned under the name "LoadingPhaseLabel", so lookups by name keep working. Whether the controller's field type accepts the VM text type still needs a look.

The test should run the real loader flow: wait, open the level generator, start it, wait again. Then it sets both labels to "Day 1". LoadingLabel's rectTransform should be in Pending and the phase label's should not. The phase label's private m_isLayoutDirty flag should still be true, because ignoring layout must not stop the text from being marked dirty.